Spreading a charge by weight across a new voucher's items does not give each line its share by weight. The charge should divide by the weights of the items as typed, and the voucher should then save through the usual confirmation, so weight-based charges are usable from entry to save.

On a new voucher, the item weights probably come from columns joined in from the item table when the data is read. When a user types into a row, its foreign keys change, but nothing re-reads those joined columns, so the weight-based spread probably works from stale or empty weights. The data layer therefore needs each row's joined columns to follow its foreign keys as they change, with the same lookup the join itself uses, rather than special-casing weight in the charge code. Saving also needs a look. The header's date and time of last change are probably not stamped yet, so the business layer should set them on added or modified header rows before it collects the changes.

The test should start a new voucher and set quantity 1 on the second line. It then charges 20000 under "VCTL" and runs the spread. It should pin the two lines' cp at 13793 and 6207, which add up exactly to 20000. After that it runs the save step, checks the mode is 'U', answers Yes and finishes the save, so the whole path is exercised.